The user profile tests check only the header, so the popup's match statistics (matches played, matches won, winnings, last match score) are never verified. The "zoom offered" test also makes someone a friend by editing the friends list by hand, which hides whether friendship actually comes from the server. The profile tests should cover the statistics and take friendship from the login reply, so this behaviour is guarded against regressions.

Right now the profile test opens Ben's panel and checks only the header: name, level, user id, flag and cups. The content section, `panel.userDataContent`, is never asserted. The zoom test goes further from reality. It loops over a `friend` bool, pushes a `friend_info` for u1004 into `PlayWithFriendsManager.Instance.Friends` by hand, and calls `ShowUserInfoPanelForUserId` directly. Now that the session reply carries `friends` and `ServerConnection` copies them into `PlayWithFriendsManager` at login, that manual edit is no longer needed. It would also hide a broken login path.

So I'll check the four content text fields for Ben against the expected strings: "120", "71", "21000" and "4". I'll also rewrite the friend loop to go over the users themselves, u1003 (Ben, a friend in the login reply) and u1004 (Cleo, not a friend), and open each one with the existing `Open(user, 1)` helper. Zoom should be offered exactly when the user is u1003. This depends on the test server data listing Ben as a friend, so that data probably needs updating. The chat tests change the same way. The test should pin down that friendship comes only from login.